Loading saved SMS and MMS backups from the device database leaves things in a bad state. The data readers are never closed, so the database connection stays open until the DB is closed or reopened. A single malformed MMS row aborts the whole load, so every later message is lost. The folder list query fails outright on some connection-state errors instead of returning an empty list. Attachment names read from the database can still carry path parts. Loads should release resources, skip only bad rows, and resolve attachments under the default path.

Right now the SMS and MMS loaders call ExecuteReader with CommandBehavior.CloseConnection, but they never close the reader. The comment even says so: the connection stays open until CloseDB or a reopen. Both loaders have only a catch that writes e.Message to the console. I want a finally in each that closes the reader if it is non-null. That closes the reader on success and on exception, and CloseConnection then closes _dbConnection too. I am keeping the comment but dropping the "never closed" sentence, because it will no longer be true.

In the MMS loop, everything sits inside one outer try. That means one unparsable MY_FOLDER or CREATE_DATE, or a failure while building attachments, ends the while loop and throws away the rest of the rows. I am wrapping each row's body, from creating the MessageMMSInfoSaveData through msgInfos.Add, in its own try/catch that logs and moves on. A bad row is then skipped and never half-added. I could validate each field with TryParse instead, but that would touch every field. Per-row containment is smaller and also covers the file-loading code.

When building attachment paths, the code takes the text after the last backslash and joins it to _defaultPath. That text can still contain other separators, such as forward slashes. Passing it through Path.GetFileName reduces it to a bare file name, so File.Exists checks only directly under _defaultPath.

The folder-list query already returns msgFolderList on OleDbException. ExecuteReader can also throw InvalidOperationException, probably when the connection is closed or busy, so I am handling that the same way.

Tests should pin down four things:
- The connection is closed after each load, whether it succeeds or fails.
- A corrupt MMS row in the middle still lets the rows around it load.
- An attachment path with mixed separators resolves only to a file directly under _defaultPath.
- The folder list comes back empty when the connection is not open.